Opening the message box manager fails when it tries to collect every object under the UI_Forward and UI_Default hierarchies, so the forward and default UI elements never get processed. Both hierarchies, children and grandchildren included, need to be gathered reliably so the message box works.

Right now the manager asks UI_Forward and UI_Default for GetComponentsInChildren<GameObject>(). GameObject is not a Component, so Unity rejects that lookup at runtime. The collection never arrives, and the loop after the null check never sees any objects. Every GameObject carries exactly one Transform. Querying GetComponentsInChildren<Transform>() and mapping each result to its gameObject with System.Array.ConvertAll gives the intended array while keeping the variable type GameObject[]. That means the loop bodies can stay as they are. Asking for most other component types would skip objects that lack them, so Transform is the query that covers everything with one entry per object.

This query also returns the root object itself. With the default arguments it skips inactive children. The loops probably expect both of these, but that still needs a look. ConvertAll never returns null, so the GOs null check becomes redundant but harmless. A test should confirm that both hierarchies return every active descendant without throwing.